When a user types into a cell of a grid dialog, such as the revision series settings, and presses OK while that row is still current, the typed value can be lost and never saved. The dialogs should keep the last edit. The tests should drive the grid the way a user does.

Today the tests skip the grid. They write straight to the DataRowView's Row and then call the private Accept method, by reflection or through Call, or click OK. That path never uses an editing control or a pending current edit, so it can't catch the real bug. In Accept, dgvRows.EndEdit() only pushes the editing control's text into the row view. With the row still current, the binding's current edit stays open. oDtRows.Clone() then probably copies the table without the typed value. Adding BindingContext[oDtRows].EndCurrentEdit() after EndEdit commits that pending row edit before the copy.

The tests need helpers that act like a user. One makes the cell current, calls BeginEdit and sets EditingControl.Text, leaving the row current. The other finds the OK button, searching nested controls, and clicks it, so the test doesn't reach Accept by name. I am switching the revision series test, EditList and the properties dialog test to these helpers. The revision series test should assert that "C1" reaches REV_SERIES_DTL_MSTR for INTERNAL_REV_NO 1. That proves an edit still in progress on the current row survives OK.